While the bread tips panel is open, recovered energy bread is credited again on every tick. With a 600 s period and 1250 s elapsed, the 2 recovered points get added each refresh, so the count keeps climbing. Each recovered point should count exactly once.

On each tick, EnergyBreadHintPanel reads energyRecovery as timespace. It takes the whole seconds elapsed since _meMineData.startRecoverTime and adds AddTime / timespace to _meMineData.energyBread. It never moves startRecoverTime, so the next tick measures the same elapsed span and adds the same points again, on top of what was already credited. The fix that keeps the rest of the code intact is to move startRecoverTime forward by exactly the whole periods just credited, AddTime / timespace * timespace. That leaves the partial period in place, so nextBreadTime, timespace minus AddTime % timespace, stays correct: 550 s in the 1250 s example. Resetting startRecoverTime to now would lose those 50 s. I should also check whether anything caps energyBread at its maximum here, and whether other readers of startRecoverTime expect it to stay fixed.

A test should push startRecoverTime back to give 1250 s elapsed with bread missing, then open the panel and let several ticks pass. It should assert that only 2 points came back once. It should also check that the total-recovery time shown equals the remaining full periods plus the next-bread countdown, 600 plus next in that setup.